When a character's walk has to be restarted, the "hide when destination is reached" setting gets dropped. This happens when the agent loses its path or when path calculation fails. A character that was meant to disappear on arrival then stays visible. A restarted walk should keep the hide behaviour the caller originally asked for.

There are two spots where CharacterObject restarts a walk by calling NewDestination again with the stored __target and __reachedDestinationCallback. The first is in the update branch that handles a lost or missing path. The second is in CalculatePath when hasSetPath is false, which recurses through NewDestination. Both calls hardcode false for the hide argument. Whatever the original caller requested is silently replaced, so after any repath the character no longer hides when it reaches the target. The value is already kept in __hideWhenReachDestination next to the other destination state. The fix is to pass that field at both call sites, the same way the target and callback are already reused.

I'd rather forward the stored field than add a separate restart path. It keeps the restart equivalent to the original request. I still need to confirm that NewDestination sets __hideWhenReachDestination from its argument, since passing it back should then be a no-op for the stored state. A test should start a walk with hide enabled, force a path failure, and check that the character still hides on arrival. It should also check that a walk started without hide stays visible after the same restart.